The method that starts the current level on LevelIndication is spelled `playLEvel`, and trigger handlers name their collider parameter `oth`. Rename the method to `playLevel`, update every caller, and spell the parameter out as `other` so the names read cleanly. Gameplay should not change.

`LevelIndication.playLEvel` has a stray capital E. MissionStart's `waitfor` calls it, and so does an animation event handler in AnimationEvents. The triggers in MissionStart and CarParking take a `Collider oth` and check its tag against "Player" or "playerCar". I'm renaming the method to `playLevel` and the parameter to `other`. A compatibility alias under the old name isn't worth it. The method is public, so every caller has to change in the same pass or the build fails. That includes any string-based hookup such as a UnityEvent or SendMessage, which the compiler won't catch and which I still need to search for. `playLevel` differs from the existing `PlayLevel` only by case. That is legal in C#, but if both live on the same type the pair is confusing, and I should check.

The parameter rename is local and doesn't affect Unity's message binding, because Unity matches `OnTriggerEnter` by name and signature. I'm deliberately leaving the odd fuel condition and the cached-instance panel use untouched. The check is a successful compile plus a quick play test: the level starts from the mission trigger and from the animation event, and the tag messages still appear.